When a date parameter already has values set before the control's template loads, the user's first date change is not reported as an edit, so that choice is lost. Every real user change after the template loads should be reported, with or without preset values.

When the template is applied and `_valueDatePicker` exists, `_isInitialized` is set to `_values.Count == 0`. With preset values it starts false, so the selection-changed handler skips the next change it sees. The comment there assumes that change comes from loading the preset values. But the replay runs before the date-change handler is attached, so the replayed values probably never reach the handler at all. The first change the handler does see is therefore the user's, and that one is swallowed.

Since attaching the handler after the replay already keeps loading from being reported, I can set `_isInitialized` to true as soon as the picker exists. Keeping the count check and trying to detect the replay some other way would only guard against events that don't arrive. I still need to confirm nothing else flips `_isInitialized`, and that the replay raises no events that are delayed until after the handler is attached. I'll update the handler comment to match. A test should preset values, apply the template, change the date once, and expect that change to be reported while the replayed values are not.